When the simulator sends several newline-terminated messages in one write, the editor's TCP link to it passes on only the first. The rest are silently lost. Every line the simulator sends should reach the game in order, one message per line. A simulator that closes its connection should still be able to reconnect and keep talking to the game.

Right now `ReceiveMessage` builds a new `StreamReader` over the `NetworkStream` on every call, reads one line and then drops the reader. A `StreamReader` fills an internal buffer from the stream, so a write like "A\nDONE\nB\n" can be read into that buffer all at once. `ReadLine` hands back "A", and "DONE" and "B" disappear with the discarded reader. The fix is to tie the reader's life to the connection. I create it next to `clientStream` right after `AcceptTcpClient` and hand it to `ReceiveMessage`, so lines it has already buffered come out on the next call. The reader must be recreated on every accept, never reused across connections.

A null or empty line still sets `restart`. Instead of throwing a bare `Exception` to get out of the loop, I'll `break`. That drops the throw-and-catch just to exit, and the restart flag still drives the rebuild. I still need to check that the code after the loop resets the client, stream and reader as the catch path did.

Tests should check two things. First, several lines sent in one write all arrive separately and in order; the DONE token is probably filtered elsewhere. Second, after the first simulator closes, a second one can connect and its lines still arrive.